On the accounting repository interface, listing all vouchers of a type or all expenses forces callers to pass two explicit nulls for the date range. The doc already says null leaves that end open, so an unbounded listing should be callable with just the type, or with no arguments for expenses.

Right now GetVouchersAsync takes a VoucherType plus two nullable DateTime parameters, and GetExpensesAsync takes the two nullable dates, all of them required. The doc comment says a null date leaves that end of the range open, so "no filter" is already a supported case. Callers just have to spell it out as null, null. The new tests I want to write call acc.GetVouchersAsync(VoucherType.Receipt) and acc.GetExpensesAsync() with no dates. Those calls won't compile against the interface as it stands. The tests hold the repository through IAccountingRepository, so the interface signature is what counts.

The simplest fix is to default both dates to null on the interface. I could add overloads instead, but defaults say what the doc already says and add no new members. The implementing class probably has its own signatures. I still need to check whether it should carry the same defaults, because calls through the concrete type don't pick up the interface's defaults. A test should confirm that omitting the dates returns every voucher of the type, newest number first, and that an expense-only listing returns exactly the expense vouchers.